The password-change view model should build inside the new member-app project without relying on anything outside it. Right now it reaches the running application through an `App` class, and it imports several `IxvoZa.Planos.Associado` sub-namespaces (Models, Services, ViewModels) that this project probably does not provide. I want the file to compile here with no change in behaviour. A successful change should still reopen the configured login page, and the same error alerts should still appear, so the screen keeps working as the shared app base is reorganised.

The password-change command uses `App.Current` in four places. On success it swaps `MainPage` for a `NavigationPage` that wraps the login page built from `BaseApp.configuracoes.paginaLogin` with `Cpf`, `SenhaNova` and `true`. It also uses `App.Current` to show the "Erro ao alterar senha." alert and the two alerts in the catch block. `Current` is a static member of Xamarin.Forms `Application`, so `App.Current` only compiles if an `App` type is visible. The app's base in this project is `BaseApp`, in `IxvoZa.Planos.Associado`. Whether an `App` class can still be reached from here needs a check. The three extra usings for Models, Services and ViewModels look unused, and they may point to namespaces this project lacks.

The simplest fix is to call `Application.Current` directly. It returns the same running instance, whether that is `BaseApp` or a subclass of it, so nothing changes at runtime. `Xamarin.Forms` is already imported. I could write `BaseApp.Current`, but that suggests a dependency on the subclass that this code does not need. The `IxvoZa.Planos.Associado` using stays, because `BaseApp.configuracoes` comes from it. I will drop the other three, after checking that no type in the file still resolves through them.

The flow itself stays the same. If `paginaLogin` has no (string, string, bool) constructor, `CreateInstance` still throws and the catch block shows the message. The forgot-password branch still checks for "Usuário não reconhecido." Tests should confirm that a success leaves a `NavigationPage` over the login page, that the forgot-password case shows the special alert and returns, and that other failures show `ex.Message`.